When a new building with an electricity generator is created from its template, the generator does not get its own production or its own electricity service. The new generator should run on its own: separate production state, the same energy output, and not joined to any grid until the building connects.

Today this class has no copy override, so creating a building falls back to the base CopyFor. That makes a fresh instance of the same type and copies Function. Whether ProductionSubmodule and ElectricityService come along is unclear. They may be left empty, or the new generator may end up sharing the template's modules. The template's service would still point its Generator at the original, because OnEnable only links a service that is already there when the instance is enabled. The CopyFor signature now also takes an ownWorkforce mapper, so this class has to follow that signature anyway.

My override calls base first. If there is a ProductionSubmodule, I give the copy a copy of it through its own CopyFor and ownWorkforce, the same way resource production does. If there is a service, I create a new ElectricityService instead of calling Instantiate on the old one. That avoids carrying over any grid state. The new service copies only ProvidedEnergy, and its Generator is set to the copy. A missing service returns early. A test should check that the copy's submodule and service are new objects, that ProvidedEnergy matches, that Generator points to the copy, and that the original's service still points to the original.